Slot and set counts are written as bare literals all over the mod: three sets, eight quickslots, three ammo, food and mead slots, nine custom slots, an eight-wide hotbar, and the coin item name. Config arrays, UI loops, auto-eat, ammo placement, grave handling and overlays each carry their own copy. If one count changes or a copy is missed, arrays and loops drift out of step, with silent bugs or out-of-range errors as the result. Each count should be defined once and read from there everywhere, with no change in behaviour today.

Right now the plugin's config holders size their arrays with literals. CustomSlotPrefabs and KeyCustom use 9, KeyQuickslots uses 8, and KeyAmmo, KeyFood and KeyMead use 3. The next-set hotkey wraps with "% 3", and its comment says there are always three sets. Elsewhere, the panel's tab array and tab loop use 3, the food, mead and ammo placement loops use 3, and auto-eat walks 3 food slots and 8 quickslots. The grave interaction checks "set >= 3", the teleport check loops over 3 sets, and BowAmmoOverlay sizes its strips by 8 and its rows by 3. The coin patches compare against "$item_coins". Nothing ties these numbers to each other or to the GearSlot layout, so a change in one place would leave the others wrong.

Topology already owns the slot geometry: AmmoSlot(i), QuickSlot(i), Cell and IsAmmoSlot live there. So I'll put the counts there too: SetCount, QuickslotCount, AmmoSlotCount, FoodSlotCount, MeadSlotCount, CustomSlotCount, Width and CoinsName. I'll use those everywhere instead of literals. A separate constants class would split knowledge that belongs with the cell mapping. Deriving counts from the GearSlot enum would be fragile, because the code adds an index to Food1, Mead1 and Custom1 and relies on the values being consecutive.

There are some edge cases. The strip array is indexed by inventory column, so it should follow the hotbar width, not the quickslot count, even though both are 8. SlotSettings lives outside the Core namespace and needs the qualified name. The comments that say "three" or "nine" can stay as prose, but they should still be right after the swap. The values must stay exactly 3, 8, 3, 3, 3, 9 and 8, and the name must stay "$item_coins". Config keys are probably created in loops over these arrays, so if a value changed, saved settings would shift. This change must not change any of them. I still need to search the rest of the project for leftover literals, such as key binding loops, HotkeySlots and GearholdState set storage.

A test should pin each constant to its current value. It should check that each config array's length equals its constant. It should check that Food1+i, Mead1+i and Custom1+i stay inside their ranges for every i below the count. It should check that next-set wrapping maps the last set back to 0. It should also check that the coin count patch still matches the in-game coin name.